During the tutorial, the skill of the player's second card is forced to an argument1 of 100 so the scripted step brings HP to 0. The value is never restored, so the skill stays altered for the rest of the game. It should affect only that one use.

In this tutorial step, the code reads the SkillID of _cardGameState.PlayerCards[1] and saves that skill's argument1 from _skills.gSkillDataTables into tempValue. It then writes 100 into argument1 and calls _mainGameButton.UseSkillButton(1). The saved value is never written back. The skill data table stays modified, so every later use of the same skill, in the tutorial or after it, behaves as if argument1 were 100. Saving tempValue shows the restore was intended and then left out.

The fix is to write tempValue back right after UseSkillButton(1), before TutorialResum(). This assumes UseSkillButton applies argument1 at once. If it only queues the effect and reads the table later, restoring immediately would undo the override before it takes effect. That still needs a look. A test should use the skill in the tutorial and then check that argument1 equals its original value afterward.